When operations are serialized, a successor operation that has already been saved can be queued again and written a second time. Each operation should be serialized exactly once, so the output holds no duplicates and consumers reading the schedule see each operation once.

The loop takes an operation from operacjeTemp, removes it, and then queues its NastepnaOperacja unless that successor is already in operacjeTemp. That check only prevents duplicates while the successor is still waiting. Once a successor has been processed and removed, it no longer counts as present. If another operation later points to the same successor, or it is reached again through a chain, it gets queued and serialized again. The comment even says "at most once while it is pending", and that limit is exactly the gap.

The dictionary pary probably records every operation that has already been saved, keyed by the operation. So I'll also skip the successor when pary.ContainsKey holds for it. That lets me reuse existing state instead of keeping a separate visited set. I still need to confirm that pary is filled before the successor check runs for the current operation. A test should cover two operations that share one successor, and check that the successor is serialized only once.